The test harness that runs the game leaves a temporary "game" folder behind every time a test starts a game without giving it a folder, so temp space fills up over test runs. Tests also need to read static properties that live on a base class, and they need to find a type loaded in a game run so they can make their own reflection calls on it. Today neither works.

The constructor falls back to Directory.CreateTempSubdirectory("game") when no folder is passed, and nothing ever deletes that folder. I clean it up only when the harness made it itself. I hook AppDomain.CurrentDomain.ProcessExit and call a recursive Directory.Delete there, because the game may still write to the folder while tests read Folder. A folder the caller passes in stays the caller's job. The new seeding tests already register their own ProcessExit cleanup, so this matches them.

In Static, the property fallback uses a plain t.GetProperty(member). That only finds public statics declared on the type itself, so a static property declared on a base class comes back null and the call throws. I pass Public | Static | FlattenHierarchy so inherited statics resolve too. The field lookup stays as it is. I also add a small Type(name) helper that walks context.Assemblies the same way and throws ArgumentException when nothing matches. A test should read an inherited static through Static and should resolve a type by name.